When a user variant is saved before any figure has been drawn, the Rhino editor's preview shows only the variant's picture. In that state its context menu, including Copy, should stay disabled, because Copy reads the preview's own full-size picture and there is none yet. This behaviour needs a regression test.

The preview control in the Rhino editor, `previewImage`, has a context menu held in a private field `imgMenu`. Its Copy item works on the control's own `FullSizeImage`. If `GenerateVariantPreview` runs with a bare `Figure` before the first figure has been generated, the preview probably draws only the variant's picture and never sets a full-size image. The menu should then stay off, since enabling it would offer a Copy with nothing behind it. Nothing currently checks this. I am not changing production code here, only pinning the existing behaviour.

The test opens the "Rhino" pack inside `WithoutUserFiles` so no saved state leaks in. It finds the single `RhinoEditor` in the main pack's controls and calls `GenerateVariantPreview(new Figure())`. It asserts two things: `FullSizeImage` is null, and the `imgMenu` strip read through the `Field` helper is not `Enabled`. Checking both ties the disabled menu to the missing picture rather than to some unrelated reason.